The scene host can build and run the Grand Greg fight, but Ghost Von Gregory's fight cannot be loaded. The host has nothing registered under that name, so the ghost boss can't be started or observed under test. A playable hall is needed for it, with Mr Handy's candle, the lamps that light it, the hall's lights, the fire rain and a way out. A test that plays the fight through also needs a short status readout of the ghost's mode, state, HP and whether the candle is lit. That way the whole haunt-then-solid cycle can be checked, including his guarding against hits.

Right now the Gregorys part of the scene registry builds only "Grand Greg Fight" and adds its watch. Ghost Von Gregory's scene name doesn't exist, so Arrive has nothing to load. The test I want to write walks through the ghost, brings out Mr Handy, lights the candle at a lamp and fights him solid. It can't run until the hall exists. I'll register the new scene next to the Grand Greg one and add a watch with it, so both are set up in the same place.

The hall needs everything GhostGregFightScript and its helpers reach for. That means walls and a tagged floor. It needs a trigger at the spawn point that sets CanUseMrHandy, so joystick button 4 brings Mr Handy out. It needs a MrHandyManagerScript on the existing "Mr Handy Manager" with a hand built by HandyHand. It needs three GhostLampScript lamps, started On, each with a fire object, smoke particles and a sound. The ghost himself gets a gravity-free rigidbody with rotation and Z frozen, a capsule and a box, and the eleven named animations plus the death boom. He also needs a lance platform, an exclamation sign, swoosh and dust, the hall's LightStarterScript lights that he dims, an inactive ghost-party object, and the fire shooter and faller pair. The faller wants a real prefab for the falling fire. I'll add a small builder that makes a FallingSceneHazardsScript with a ParticlerRecicleScr lifetime of 2 and returns it through Host.MakePrefab. The tuning goes in through BossValues, and I'll note next to them which index means what, since the script reads them by position. Reusing the swing's frames for the angry and ghost swings keeps the hit frame in the same place.

The watch has one trap. BossHealthPointsScript sets its HP on the first frame, so before that CurrentHp and CompareHp are both 0. I'll return null then rather than report a false "HP 0". Once the script is disabled I'll report him beaten with his HP. Otherwise I'll branch on OverGregState. In GhostMode I show CurrGhostState, plus CurrFade while he is Moving. Otherwise I show CurrGregState, plus CurrWalkState while Walking, plus "guarding" when Defending is set. Mr Handy may not be out yet, so I'll guard the Find and report the candle as lit or out from CandleLifeTime > 0.

Guarding also needs a fix outside the scene. Explore_Movement.NewBossHittingMethod blocks a defending GrayKid, but a defending GhostKnight still takes damage there. Its doc comment says the older BossHittingMethod is the model, and I'd want to check that BossHittingMethod lets a defending GhostKnight take nothing. I'll add an empty branch for a defending GhostKnight ahead of the beat branch, and fix the doc comment to match. Without it, slashes from the front would hurt him, and the "guard from the front, open from behind" design would fall apart.

I'm building the whole room in code rather than loading a prefab scene. That matches how the Grand Greg scene and the others are built in this file. It keeps every reference explicit, so a missing field shows up as a build exception rather than a silent null. I'm giving the boss a low MaxHp of 6 so a scripted fight can reach the ghost phase and back within seconds.

The test should pin down several things. The player walks through him while he is Waiting. He stays in GhostMode while Mr Handy is out with CandleLifeTime 0. A lamp brings the candle to 100 and turns him to ZombieMode. Fighting him solid lowers his HP below 6, ends with the candle at 0 and him back in GhostMode, and the player takes damage along the way. After that, the ghost phase dims the lights and attacks, and Host.Exceptions stays empty.